Documents that another user has checked out currently show as unlocked in the storage layer. Only the final-status flag is treated as a lock. Documents held out by someone else should be reported as out for editing, so callers don't treat them as freely editable.

Right now the document constructor sets m_lockedStatus from one value read from the DMS data buffer, FinalStatus. A nonzero value gives DocumentLockedStatus.FinalStatus and anything else gives Unlocked. A document checked out to another user therefore looks unlocked, even though DocumentLockedStatus already has an OutForEditing value. To fix this I read two more numeric properties per row through aaApi_DmsDataBufferGetNumericProperty. OutToUserId tells me whether the document is out to anyone, and IsOutToMe tells me whether that someone is the current user. The property enum needs both entries, 6 and 19.

A document out to me stays Unlocked, since I can edit it. Final status still wins over checkout, so a final document that is also checked out reports FinalStatus. Tests should cover four cases: not checked out, checked out by me, checked out by another user, and final plus checked out.